When copying a directory tree, any file that cannot be copied is silently ignored. This includes a file that already exists at the destination. The copy methods still report 1, so callers believe the whole tree arrived intact when parts may be stale or missing. The copy should still run to the end, but the result should signal failure whenever any file anywhere in the tree could not be copied.

Today CopyDirectoryOnlyExtensions creates the destination and recurses into each subdirectory. It then calls CopyFile for every file that matches the extension pattern and returns 1 unconditionally. CopyFile already reports -1 when File.Copy fails, for example because the target exists, since overwrite is off. That value is dropped, and so are the results of the recursive calls. CopyDirectory just forwards to this method, so its documented return is "always 1". The information is there; nobody looks at it.

I'll keep a local result set to 1. I'll lower it to -1 whenever a recursive call or a CopyFile call returns -1, and I'll return that value at the end. I'm choosing not to return early on the first failure. Continuing still copies everything that can be copied, which matches today's behaviour, and only the reported outcome changes. Existing destination files are still left in place. I'm not turning on overwrite, because that would change what ends up on disk. The comment above the file loop and the returns doc on CopyDirectory need updating to say the result is 1, or -1 if a file could not be copied. Callers that currently ignore the value keep working, but any that compare against 1 probably deserve a look. A test should copy a nested tree where one deep file already exists at the destination. It should check that the call returns -1, that the existing file is unchanged, and that all the other files were still copied. A clean copy should still return 1.